The stock-in list screen has a button that opens product management so the user can choose a product to filter the list by. There is no working way to pick a product from that window and carry it back into the query. Double-clicking a product row should do this. It should put that product's ID into the stock-in screen's product-ID query field and close the picker. It should also clear the marker that records which form opened product management, so that opening product management normally afterwards does not still act as a picker.

In the product management tests, the `ClickRow` helper sets the grid's current cell and reflectively invokes the grid's protected `OnMouseClick` with a left-button `MouseEventArgs` whose click count is 1. That covers single-click behaviour only. I want to test the picker flow, where product management is opened from `ProductInManage` through `ProductManageShowButton` and a double-click returns the product. So the helper needs an optional handler name, defaulting to `OnMouseClick`, so that it can also invoke `OnMouseDoubleClick`. I will send a click count of 2 so the double-click event looks real. The single-click path will then also get 2, so I still need to check that no existing click handler reads `Clicks`. I expect none does.

The form side probably needs a double-click handler on `ProductDataGridView`. When `Modcon.LastForm` says the window was opened from the stock-in screen, the handler writes the current row's product ID into `ProductInManage.ByProductIDTextBox`, resets `LastForm` to an empty string and closes. Resetting `LastForm` matters: if it is left set, a later ordinary opening of product management from the main menu would still behave as a picker. The picker is probably shown modally, which is why the test registers its actions with `UI.OnDialog` before pressing the button.

The new test adds one product, 可口可乐, through the normal add path and closes product management. It then opens the stock-in screen from the main menu. Inside the dialog callback it presses `ShowAllButton` so the grid has rows, then double-clicks row 0. The test then asserts that `ByProductIDTextBox` holds "1", which assumes this first inserted product gets ID 1 in a fresh database, and that `Modcon.LastForm` is empty again.